The steering wheel in CarControl does not follow the finger. Its angle is measured around the top edge of the wheel's rectangle rather than the point the wheel is drawn rotating about. Touch positions arrive in screen coordinates (y up), but the rectangle is in GUI coordinates (y down). As a result, dragging around the wheel turns it erratically and in the opposite direction to the bus controls in CanControlScript. The wheel should turn around its visible pivot, in the same direction as the drag, so that steering by touch feels consistent across both control schemes.

Right now WheelCenter is set in Start and again every frame in Update to the horizontal middle of WheelPos at WheelPos.y, which is the top edge of the rect. The rect is built in GUI space: the Began check already flips y before calling WheelPos.Contains. The angle math does not flip y. FTouchPostion takes touch.position unchanged, and wheelTempAngle is computed from touch.position minus WheelCenter. So the drag vector mixes screen y with GUI y, and it is measured from a point the drawn wheel does not rotate about. The existing comment admits the signs are reversed relative to CanControlScript and that the wheel turns the other way.

I will place the center at WheelPos.center plus DeltaPivot, which is probably the offset the drawing code uses as the rotation pivot. I will keep it in GUI coordinates and convert every touch into GUI space with Screen.height minus y. That applies both where FTouchPostion is updated and where wheelTempAngle is taken on Began, so both angles share one frame. The alternative is flipping WheelCenter into screen space. I am not taking it because the Contains test and the drawing already work in GUI space. The x coordinate is unchanged by the flip, so the left/right branch on FTouchPostion.x versus WheelCenter.x keeps its meaning. With y pointing down, the existing sign arrangement now gives a clockwise drag a positive angle, matching CanControlScript. The 20f dead zone is now measured from the real pivot, which is what it should guard.

A test should drag clockwise around the pivot's screen position. It should check that wheelAngle goes positive past 80, matches the angle the wheel is drawn at, and clamps at MaxRotAngle after a full loop. After release, the angle should spring back by 20 per frame toward zero from the positive side.